In-game floating texts, such as the popups spawned over units, come out at the wrong size and rise the wrong distance. They are parented to the HP bar panel, but their scale and rise are authored in UI pixels. They should appear at the intended pixel size and rise by their intended pixel distance.

Right now the text spawner in ClGame adds the text prefab as a child of hpUiPanel through NGUITools.AddChild. When there is no panel, it falls back to a plain Instantiate. The HP panel is not in UI pixel units, and UiTextShowProcess expresses each text's scale and rise in pixels. So every text is measured in the wrong units. Giving the HP bars pixel units would be the wrong fix, because that would disturb the bars themselves. I'd rather give the texts their own parent that works in pixels, the way the "UI Root" does, and leave the bars alone.

So ClGame gets a separate inGameTextPanel field, and the spawner uses it instead of hpUiPanel. The null fallback to Instantiate stays as it is. The scene builder has to create this panel under the HP panel, scale it into pixel units and assign it to the field. A test should check that a spawned text ends up under that panel, and probably also that its world-space size and rise match what the prefab intends.